Two date helpers misbehave. GetNextDateThatMatchesWeekDay loops forever when the interval is a multiple of 7 (including 0) and the start date is not already on the wanted weekday. Callers get a hang and no error. It should fail fast with a clear argument error instead. Separately, GetNextBirthday treats a birthday as passed if its time of day is earlier than the current time. A birthday that falls on today should be returned as today.

In GetNextDateThatMatchesWeekDay, the while loop keeps adding interval days until DayOfWeek matches. The comment already admits that this never ends when interval % 7 == 0 and the start day differs, because the weekday never changes. I'll guard before the loop: if interval % 7 == 0 and the day doesn't match, throw an ArgumentException naming "interval", and update the comment to say it throws. When the start day already matches, any interval still returns the date unchanged, so 0 stays valid there. Negative multiples of 7 are caught as well, since -7 % 7 is 0. Tests should cover interval 0 and 14 with a mismatched day (expect the exception), plus a matching day with interval 0.

In GetNextBirthday, comparing nextBirthday < currentDate includes times, so a birthday earlier today rolls to next year. Comparing .Date values fixes that. The 29 Feb to 28 Feb behaviour of AddYears is unchanged. A test should pin that the same day with a later currentDate time returns this year.